The class-reference type used throughout the code has an unclear, unreadable name. It appears as the base of metaclass types such as TIWHTTPServerModuleClass, as the return type of ClassType and ClassParent, and as the parameter of InheritsFrom. That makes the public signatures hard to read and hard to call correctly. It should have a meaningful name everywhere, with no change in behaviour.

Right now TIWHTTPServerModuleClass derives from `__na21253d601aa31a4612b438b`. That same opaque type is also in several other places: the instance method ClassType returns it, the static ClassParent(Self) returns it, both carry a TAliasType attribute that points at it via typeof, and InheritsFrom(Self, AClass) takes it as its parameter. All of these just forward to Borland.Delphi.TObjectHelper. The same pattern repeats in MetaTInSync, MetaTIWBaseControlImplementation, MetaTObjectPool, MetaTIWMenuStyle, the grid border-colour metaclass `no`, and MetaTIWTemplateFiles. I want to rename the type itself to TClassReference and not add a per-file `using` alias. An alias would only hide the name at the source level. The typeof inside TAliasType, the base-class metadata and the public signatures would still carry the unreadable name, so anyone reflecting over or calling these members would still see it.

The method bodies keep their calls as they are. Only the type names in the base lists, attributes, return types, parameters and local variables change. The definition of the type still needs a look and must be renamed in step, and so must TObjectHelper's ClassType, ClassParent and InheritsFrom signatures, or the forwarding calls will stop compiling. Every remaining file that uses the old name has to be swept too. A test should check that everything builds, that ClassType and ClassParent report TClassReference, and that InheritsFrom still gives the same answers.